The plot structure exposes its plot-level settings through a member called `PD`. Examples are orientation, margins, background and interior fill, transparency and data size. Group limits go through a member called `Ex`. These abbreviations are opaque to anyone reading the form code, and they make the forest and contour plot editors harder to follow and search. I want these members to have descriptive names. Every form that reads or writes them should use the clearer names, and no editor behaviour should change: orientation handling, margin binding and slice settings must all work as before.

In this part of `ForestPlotFrm`, the button handlers read `PlotStructure.PD.Orientation` to choose the second argument passed on to the axis editing. For the axis buttons, 0 gives 12 for one pair and 10 for the other, and the other orientation swaps them. The title buttons choose between 13 and 3 the same way, and the apply button follows the same 12/10 pattern. The logic is fine. The problem is only that `PD` tells a reader nothing about what it holds.

The rename is to `PlotData`, with `Ex` becoming `DataLimits`. I'm doing a straight rename rather than adding aliases or wrapper properties. Keeping the old names alongside the new ones would leave two spellings in the codebase and undercut the point. Because this is Visual Basic, every reference fails to compile once the member is renamed, so the compiler will catch any use I miss. In this file the edit is mechanical: each `PlotStructure.PD.Orientation` becomes `PlotStructure.PlotData.Orientation`, and the values and branch structure stay untouched.

The same rename has to reach the other partial files of `ForestPlotFrm`:
- the radio-button setup that selects on orientation;
- the checkbox, split-button and spin-box bindings for frame, fill, transparency and the out-of-order margins;
- the toggle handler;
- the spin-box change handler that writes margins, data width and height, and the group counts under `Ex`.

`ContourPlotFrm` also uses `PD` for slices and slice type, so it needs the same update. Anything else in the project that touches these members will need a look as well. There are no edge cases beyond making sure nothing is left half-renamed.

A test should confirm that orientation 0 and the other orientation still produce the same 12/10 and 13/3 arguments. It should also check that each margin spin box still maps to the same `Margin` index, and that group-count edits still set the changed flag.